Two helpers in Module1 call routines named only `yg` and `abd`, which say nothing about what they do. These are the refcount-pointer copy constructor and the vector count-and-value constructor. Readers should be able to tell what each constructor does from its body without tracing opaque names.

ErrorInfoPtrCopyConstruct takes a refcount_ptr and a source, reads the source's first int, and passes it with self to `yg`. That is the adopt step for an error-info pointer, probably the same operation named elsewhere as ErrorInfoPtrAdopt. The count-and-value constructor zeroes the three words at offsets 0, 4 and 8 and then calls `abd(self, _Count, _Val)`, which fills a vector of unsigned ints. Both callees keep their current signatures. I only point the call sites at the descriptive names, ErrorInfoPtrAdopt and UIntVectorConstructN.

Behaviour has to stay exactly the same: same arguments, same order, same return of self. I still need to confirm that ErrorInfoPtrAdopt and UIntVectorConstructN exist with matching parameter types. If they don't, the rename of `yg` and `abd` has to happen together with these calls so nothing is left dangling. A test should check that a copied refcount_ptr holds the same value as the source and that a vector built from a count and value has that many elements equal to the value.